The code that copies spatial contexts from a coordinate-system source connection into a newly opened destination connection turns each native FDO connection into a managed IConnection by spelling out the same pointer cast and Target call twice. I want this conversion written once, so this path stays consistent with the rest of the file and is easier to read.

Right now, after the "File" property is set on the dictionary and FdoNative.Open is called on the destination connection, the code builds source and target by casting coordSysSource and connection to GisIDisposable*, passing them to GisObjectHelper.Target, and casting the result to Autodesk.Gis.Fdo.Connections.IConnection. The long expression is repeated word for word for both connections, and it hides what the code is doing: getting the managed connection for a native one. The spatial-context copy that follows only uses source.CreateCommand for GetSpatialContexts, and target probably gets used further down.

I plan to call the Managed helper for both. I still need to check that Managed takes these pointer types and returns IConnection through GisObjectHelper.Target. If it does, behaviour stays the same: same objects, same ownership, no extra Release. The null case needs a look, because a failed Target lookup should surface the same way it does today. A test that copies spatial contexts into a new file and checks the count should pass unchanged.